Each game mode builds its own milestone rewards setup (controller, state machine, milestone screen, received-rewards window), and these copies have drifted apart. The boss lair, the arena and the shared milestone helper each wire a different set of state transitions, and their received-rewards windows differ in which reward lists are switched on. Several screens also keep private copies of the same "rewards received" window builder. Every mode should get the same milestone behaviour and the same rewards window, so a fix in one place reaches all of them.

Today the boss lair setup adds a `MilestoneRewardsController` by hand, gives it a machine whose `Finished` transition comes from any state, and builds its own "BossLairMilestones" screen with a horizontal layout and desaturating milestones, plus a rewards window with both collections active. The arena has its own machine, with `Count` and `ReceivedRewards` going to `Finished` but no way from `Finished` to `ReceivedRewards`, and its own milestone and rewards prefabs. The quest screens file has yet another `MilestoneRewards` helper, and `MilestoneScreens.Controller` exists with a fourth variant whose rewards window only turns on `ownRewardCollection`. Which transitions a mode gets depends on who wrote its setup.

I'll make `MilestoneScreens.Controller` the one place. Its machine takes the union the modes need: Inactive to Count on Activate, Finished from any state, DisplayReceivedRewards from either Count or Finished, Deactivate from any state. For the rewards window it uses `QuestScreens.RewardsPrefab`, which activates both reward lists, so nothing that used to show the shared collection loses it. The boss lair and the arena call `Controller` and keep only their category and `giveRewardsAutomatically` settings. The now-dead `MilestoneRewards` helper in the quest screens goes, and the bounty, crafting and sale screens drop their private `RewardsPrefab` copies and call the quest screens' version, whose header comment I'll update.

One thing still needs a look: the boss lair's screen added a `HorizontalLayoutGroup` and `UIDesaturate` to its milestones; I have to confirm `ScreenPrefab` gives the same. A test should check that each mode's controller can go Count → Finished → ReceivedRewards and Count → ReceivedRewards → Finished, and that every rewards window shows both collections.